When the Creo assembly reader runs on a machine whose current culture uses a comma as the decimal separator, such as German, dot-decimal numbers in the model are probably misread or rejected. Locations like "50.5 -10.25 10" and text heights should come out the same whatever the culture. This matters for users on European locales, whose imported annotation positions and sizes would otherwise be wrong.

The only change here is a new regression test in the Creo test class. No other code file changes, so the reader itself stays as it is and I rely on it already parsing numbers with the invariant culture. That still needs a look in the parsing code. The test takes the existing AssemblyModel fixture and swaps the dimension's at="50 -10 10" for at="50.5 -10.25 10". The original values are whole numbers, and those parse the same under any culture, so they would hide the problem. It then sets CultureInfo.CurrentCulture to de-DE, calls ReadCreoDocument, and puts the old culture back in a finally block so a failure cannot change the culture for other tests.

The test should check three things. The read has to succeed, and ErrorMessage is passed in so a failure explains itself. The dimension on the PLATE part must have QipTextLocation X of 50.5 and Y of -10.25, to 6 decimal places. The note must have a TextHeightInMeters of 0.0035. That value probably comes from a decimal text height in the fixture after unit conversion, which I should confirm. The culture is changed only around the read call and not during the assertions, because the assertions compare doubles and do not depend on culture.